The serialization helper that stores the pending queue has no test covering two behaviours we rely on: a second save must leave an existing stored file untouched, and reading a file that isn't a valid stored queue must give null instead of throwing. These need tests so a refactor cannot quietly break them.

BinarySerialize is meant to write a queue to a file only if that file doesn't exist yet, and Deserialize is meant to give null when the file can't be read back. Nothing in this test class checks either behaviour, so a change to the helper could start overwriting a queue that is already stored, or start throwing on a corrupt file, and no test would catch it. Only the test file is changing here, so the assumption is that the helper already behaves this way. I still need to check the serializer itself to confirm that.

I'm adding one Fact in a temp file named with a Guid. First it serializes a string array, then a different one, and asserts the first is read back. Then it writes plain text over the file and asserts that Deserialize returns null. A finally block deletes the file so repeated runs don't leave files in the temp folder.